The 304 mapping writes its output elements (GS, Message_304, F329, GE and the GS header fields F479 through F480) in the galtarix 2014 edixml namespace. Downstream consumers expect the kofax 2014 edixml namespace. Other mappings in the project are being moved to that namespace as well, including one that currently uses an edi-vendor placeholder. Until this one matches, its documents fail validation and namespace-aware lookups come back empty. Every element this mapping produces should be in the kofax namespace, with the same names, values and order. The file also carries a few `using` directives and aliases that are no longer needed and should be dropped.

Today `MappingMapTo304` builds every output element with `Functions.Core.CreateQName(name, ...)` and hard-codes the galtarix edixml namespace string at each call. That covers the GS wrapper produced through `seq5_seq_` and the Message_304 element handed to `seq6_join`. It also covers the F329 qname built once per message into `var7_create_qname` and the conditional GE element from `seq135_seq_`. Finally, it covers the eight header fields in the `seq5_seq_` state machine: F479, F142, F124, F373, F337, F28, F455 and F480. Because the namespace is part of each element's identity, a consumer looking for the kofax namespace finds none of them.

The input side only matters here in one way. Source nodes are picked with `FilterElements` using plain names such as "G2", "C2", "F479" and "F373", with no namespace argument at those calls. So I expect the change to touch only what is written, not what is read. I'll still confirm that `FilterElements` really ignores namespaces before relying on that.

The repeated literal invites pulling it into one shared value. I'm not doing that here. The other mappings being updated alongside this one still pass the string inline at each call, and keeping this file in the same style keeps them easy to compare. A plain replacement of every occurrence is also easy to review. The risk is missing one occurrence and producing mixed output. I'll search the whole file, including parts outside the sections I'm editing, for any leftover galtarix string, and do the same across the project for the edi-vendor placeholder.

The header fields need no behaviour change. F373 still goes through `ParseDate`/`DateToString`, F337 through `ParseTime`/`TimeToString`, and F28 through `ParseDecimal`/`DecimalToString`. Unparseable input still fails the mapping at that element, and the other fields still go through `NodeToString` on the first header. GE is still skipped when `var38_filter_elements_nodename` is empty. The positional argument list to `seq6_join` stays exactly as it is. Swapping two arguments there would still compile but would put values under the wrong elements, so I won't reorder it. The only edit to that call is the namespace string.

I also plan to remove the `DalnezoXML` import and the `Aff`, `MetaAff`, `mff` and `fn_error` aliases. They look unused, but the parts of the class I'm not editing still need checking. The compiler will report any alias that is still referenced. I'll keep `Functions`, `Core` and `expath`, which this code uses. Another mapping in this set needs its own `Functions` alias added so it compiles the same way, and other files drop similar unused imports.

A test should run a sample 304 through the mapping and assert several things. GS, Message_304, each F329, GE and all eight header fields should carry the kofax namespace, and no element should remain in the galtarix namespace. Text values should be unchanged, including the canonical date, time and decimal forms. GE should still be absent when the source has no group trailer. Running the sibling mappings the same way would confirm that all their outputs now share one namespace.